The Mario 3 slot menu no longer compiles. Its calls to the gamble sender (`SendMario3Gamble`) and to the base menu's `openSelectButton` use named arguments whose names no longer match those methods' parameters. The menu should build again and behave exactly as before: the small and big gamble buttons still send the gamble request, and the select buttons still open as they do today.

In this menu, the gamble-small and gamble-big click handlers set `Mario3GambleSelectSmall`. When the network is connected, they then call `cs_net_sender_mario.getInstance.SendMario3Gamble(isNeedDoFunction: false)`. `SetOpenSelectButton` calls `openSelectButton(bEnableSelect: true, …)` with the bet, bet-minus, stake-min, stake-max and paytable buttons. C# named arguments must match the callee's parameter names exactly. The callees' parameters are probably now called `bEnd` and `spin_btn`, so these three call sites fail to compile. I still need to confirm those names against the current signatures.

The smallest fix is to rename the argument labels and leave the values (false, true) and the five-button array as they are. I could drop the names and pass the values by position, which would survive future renames. But a bare false or true at the call site hides what it means, so I prefer to keep the names. `bEnd` also reads more honestly than the old label. I should check that no other subclass of `cs_ngui_mario_menu` still uses the old names. The main check is that the build succeeds. Beyond that, tapping small or big while connected should still send exactly one gamble with false, and the select state should still open the same five buttons.